The analog channel rows in the module editor cannot open the NTC assistant for setting the probe values (R, T, B). The row has no way to cancel back to the project's channel values either. Users need to configure NTC probes from the grid, and to undo those edits before applying.

Today AnalogIOViewModel derives straight from AnalogIo. Its constructor stores the project channel in BaseObject and copies its values into the row. The row holds nothing an NTC assistant could bind to: no cancel command, and no way to tell the grid that every value may have changed. I am adding a small NtcAnalogIoViewModel, also derived from AnalogIo. It owns BaseObject, copies the values in its constructor, and offers CancelAllCommand, which copies the base values back. The command is enabled only while HasSameValues reports a difference. It also offers CleanCurrentViewModel, which raises PropertyChanged with null. I do the same kind of thing for the counter and pulse generator rows.

AnalogIOViewModel then derives from NtcAnalogIoViewModel, and the row itself serves as the assistant's view model. Its constructor just passes baseObject to the base class, and its own BaseObject goes away. The inherited BaseObject is public and of type AnalogIo, so it probably still satisfies IDataObjectViewModel<AnalogIo>. I still need to check that. The other choice is to build a separate assistant object that keeps its own copy of the channel, and that copy could drift away from the row's values.

A test should check three things. Cancel puts back the base values after an R, T or B edit. The command is disabled when the row equals the base. The row's BaseObject is still the object passed in. The XAML bindings to the assistant still need a look.